The clinical notes record page still builds its note list and side panel from the old CNI-prefixed control types in normeto.libs. The rest of the UI is moving those shared controls to NORMETO-prefixed names: the list view, panel, text box and stack-trace helper. This page needs to follow, so the codebase uses one naming scheme and the page keeps compiling once the old names are gone. Nothing visible should change. The note list, its columns and the panel should look and behave as they do now.

In recPage_clinicalNotes' designer code, InitializeComponent creates clinicalNote_lv as a normeto.libs.CNIListView and cniPanel1 as a normeto.libs.CNIPanel. The matching private fields are declared with those same types. Other designer files in Callaren are being moved to NORMETOListView, NORMETOPanel and NORMETOTextBox, and VelteRix.CNIStackTrace is being replaced by NORMETOStackTrace. If this page keeps the old names, it either depends on aliases that may not last or breaks the build once the CNI types are removed.

The fix is a straight type swap in two places per control: the constructor call and the field declaration. The two must agree, or assigning the new object to the old-typed field won't compile. I'm keeping the field names as they are, cniPanel1 included, even though it still carries the old prefix. The designer's resource lookups and any event wiring probably key off those names, and the other forms in this rename keep cniPanel1/2/3 too. CNIGroupBox stays as it is here, as it does elsewhere, so I won't touch cniGroupBox5. I also need to check this page's Dispose for CNIStackTrace calls, and look for code outside the designer that casts to or refers to CNIListView.

There is no logic to test. A clean build, then opening the clinical notes page, is enough to confirm the list view shows its four columns and the panel lays out as before. The renamed types should keep the same members, so properties the designer sets on them, and calls from the page, still resolve.